The punch-collection routine in the REP service is hard to read. Each of its three collection paths (initial full collection, incremental collection with one day of overlap, and the full-collection fallback) unpacks the result into throwaway locals and then copies them over by hand. The lookup variable also has a vague abbreviated name. This belongs to a wider naming and readability cleanup across the domain services. The behaviour has to stay exactly as it is today.

In the collection method, `marcacoes` and `nsrAtual` are declared before the `nsr == 1` branch. Each call to `conexao.ColetarMarcacoes` is deconstructed into fresh locals: `marcacoes1`/`nsrAtual1`, `marcacoesInc`/`nsrAtualInc` and `marcacoesFB`/`nsrAtualFB`. Those are then assigned to the outer variables on two more lines. The incremental path also names the result of `BuscarPorNsrAsync` `marca` and stores `DataBatida.ToString()` in a separate `str` before parsing it with "yyyyMMdd". None of this does anything for the logic. It is just noise, and it invites copy mistakes if one of the three blocks gets edited later.

C# lets me deconstruct a tuple straight into variables that already exist, so each path can assign `(marcacoes, nsrAtual)` directly. I'll rename `marca` to `marcacao` to match the vocabulary used elsewhere and inline the `ToString()` into the `ParseExact` call. I could pull the three calls into one helper that takes a start date, but that would move the try/catch structure around, and this pass is about naming and readability only. I'll keep the branches as they are.

The edge cases stay the same. If the lookup returns null, or `DataBatida` doesn't parse, the exception still lands in the bare catch and falls back to a full collection from `DateTime.MinValue`. The one-day overlap via `AddDays(-1)` doesn't change. A test should pin down that the start date passed to `ColetarMarcacoes` is `DateTime.MinValue` when nsr is 1. For a valid stored date such as 20240315 it should be that date minus one day. When the lookup throws it should be `DateTime.MinValue` again. In every case the returned tuple should reach `marcacoes` and `nsrAtual` intact.